The slot loop, the angle calculations and the localization percentage are cluttered with casts that do nothing: a cast around a modulo that is then compared to zero, a double cast around the argument to Math.Atan, a float cast on the literal 1, and nested float casts in the percentage. They make these lines harder to read and review, and they hide what the arithmetic actually does. Please strip the redundant conversions so the expressions read plainly. Every computed value, including the slot boundary check, the angles and the percentage, must stay exactly the same.

The expressions are noisier than they need to be. The slot check wraps counter % slot_duration in an int cast before comparing it to zero. Both angle blocks and the block that uses rp.estx and rp.esty pass an already-computed quotient through an explicit double cast before handing it to Math.Atan. The quadrant branch writes angle as (float)1 times angle. The localized share casts localized, count and their quotient to float one after another. None of this seems to carry meaning, so I want the plain form and no change in behaviour.

Each removal has to be neutral, so I check it against the operand types. For the modulo, I assume counter and slot_duration are integers. In that case the int cast does nothing and the comparison is the same. If either one turns out to be floating point, truncating to int would turn a remainder like 0.5 into a match. So I still need to check their declarations before dropping that cast. For Math.Atan, the cast only acted on the result of the division. The division happens in whatever type the operands already have, and passing that result converts it to double implicitly anyway. So the value is the same either way, including when both operands are integers. angle is a float, so 1 times angle is already a float and the literal's cast adds nothing.

For the percentage, a cast binds tighter than division, so casting localized alone still makes count convert to float in the division. Multiplying by 100 then stays in float. The result matches the nested casts, as long as count is an integer type, which it probably is. If it were double, the expression would become double and stop compiling into a float field, so the compiler would flag that case.

I am leaving the guards and branch structure alone: the count and localized checks, the equal-coordinate special cases, and the factor of 57. This is purely about readability. A test should pin down the values. It should show that slot boundaries fire on the same counter values, that the angles for sample points in each quadrant are unchanged, and that 8 localized out of 10 still gives 80.